Tests that choose the player or zone script type at runtime have to call Scene's generic Add through reflection, and each test file repeats that lookup-and-invoke boilerplate. The wanted outcome is that tests can add a script by its runtime Type directly, so parameterised tests stay short and readable.

In RingLevelTests the theory gets a script Type, so it looks up Scene's protected static generic Add through GetMethod with NonPublic and Static binding flags. It calls MakeGenericMethod(type), invokes the result and casts it to MonoBehaviour. ZoneTests repeats the same trick in its AddZone helper. The root cause is that Scene only exposes Add<T>. Inside Add<T>, Scene already uses reflection on GameObject.AddComponent to fill Component fields. So the natural fix is to make the Type-based path the primary one: a protected Add(Type, GameObject) that does the real work, with Add<T> as a thin cast over it. That is cleaner than making every caller keep its own MethodInfo lookup, which would also break if Add's name or signature changed.

With Add(type, go) in Scene, this file just calls it and drops its System.Reflection import. The field-filling rules must stay the same: skip non-null fields, make a GameObject for GameObject fields, and add the component on a fresh GameObject for Component fields. ZoneTests and SimpleLevelTests switch to the same overload. The existing ring level tests should still pass unchanged, which shows the Level and up_force setup works through the new path.